In UpdateColor, the trailing Japanese comments on the block of FlipWeek color assignments begin at different columns. Each assignment copies a color from Properties.Settings.Default into a static field. Some comments sit further right than others, so the block reads as jagged and the per-line labels (通常日カード, 土曜カード, テキスト色 and the rest) are harder to scan. I want the comments on the first nine assignments to line up with the later Rokuyou lines. Nothing about behavior should change.

UpdateColor assigns a series of static color fields on FlipWeek from Properties.Settings.Default. The fields are s_nOthersday, s_nSunday, s_nSaturday, s_nTextColor, s_nToday, s_nBackColor, s_nHoliday, s_nMemoMark and s_nOutline, followed by the s_nRokuy fields. Each line has a trailing comment naming what the color is for. The padding before the `//` differs from line to line. Some lines, like the Othersday one, carry extra spaces. Others, like Today, carry too few to reach the column the rest use. The s_nSunday and s_nRokuy lines already sit at one consistent column, so that is the target.

The fix is purely whitespace. I adjust the run of spaces between each semicolon and its comment so every `//` starts in that same column. The assignment expressions and the comment text stay exactly as they are. I pad with spaces rather than tabs, because the surrounding lines use spaces and tabs would realign unpredictably across editors. I could reformat the whole method or drop the comments, but that widens the edit for no gain. The Japanese labels are useful documentation, so they stay.

There are no edge cases in behavior, since the compiled result is identical. The one thing to watch is that the comment characters are not re-encoded when saving, so the file's encoding must be preserved. No other files need touching. A meaningful test isn't really possible beyond building the project and confirming the method's behavior is unchanged. Visually, the check is that the `//` markers form one straight column through the s_nRokuy lines.